The comment on the second GetLinks overload for ShapeRelationshipNodeReferencesRelationshipShapeClass (the one that takes a source and a target) says it does "the same filtering as the first GetLinks". That only makes sense if you read the file top to bottom. The comment should say what this method does by itself, so a reader who jumps straight to it understands it.

The overload GetLinks(ShapeRelationshipNode source, RelationshipShapeClass target) gets the element links for source from DomainRoleInfo.GetElementLinks, using ShapeRelationshipNodeDomainRoleId. It collects the matching ones into a new list, filteredLinks. Its comment currently explains this only by pointing back to "the first GetLinks". That reference is brittle: it depends on the order of methods in the file, and it makes a reader look elsewhere to learn what this method filters on. The second sentence already stands alone. It says the result is a new read-only list with zero or one links under the declared multiplicities, and never null.

I am rewriting only the first sentence, so it says directly that links from source are filtered by target. The second sentence stays as it is. I am not restating the multiplicity argument, because that sentence already covers it. The code is unchanged, so there is no behaviour to test. Other generated comments in the project probably refer back to "the first" overload in the same way, so they are worth a look for the same fix. The related file is already being tidied in the same spirit, with a local renamed from isModelTreeNode to modelTreeNode and redundant casts dropped in the property setters.